Pools should let callers start an asynchronous get without passing a callback when they only want the asset loaded. Retrieval should also offer a way to destroy an object and unload its asset, not only to pool or destroy it, so memory can actually be freed.

Today WBasePool.GetObjectNoSync is an empty virtual that requires a callBack, followed by a params array. The new WNoneInstancePool override declares callBack = null and skips AddCallBack when it is null. In C#, the default a caller gets depends on the static type it calls through. So anyone holding a WBasePool reference would still have to pass a callback unless the base declares the same default. I'll give the base callBack = null as well. An optional parameter before a params array is legal. This is better than adding a separate overload.

ERetrieveType currently lives at the top of this file with only ToPool and ToDestroy. WNoneInstancePool.RetrieveObject needs a third member, ToDestroyAndUnLoad, which unloads the shared asset. I'll take the enum out of this file and define it once elsewhere, probably alongside the other shared pool types, with the new member. Otherwise it would be defined twice and fail to compile. I still need to confirm that the new definition keeps ToPool and ToDestroy so existing callers compile. A test should check that calling GetObjectNoSync(path) through a WBasePool reference, with no callback, still starts the load, and that retrieving with the unload option releases the asset.